The hint display in the built scene is set up in two places, and before any hint appears its dark box is probably already on screen, empty. The box and text should be built hidden in one spot, turning on only when a hint is shown.

Right now the Hint Display object gets an Image added directly to itself as hintBG, next to the HintManager, plus a "Hint Text" label. The controls-settings builder then finds that object again to recolour the box to translucent black, make the text transparent and deactivate the text. The box itself is never deactivated, so it probably sits visible and empty. Because the image shares a GameObject with HintManager, deactivating hintBG's gameObject would also deactivate the manager, and HintManager probably toggles that object when it shows a hint.

So I'll give the background its own child, "Background", coloured 0, 0, 0, 0.8 when it is built. Both the box and the text start inactive right there, and HintManager turns them on and fades them. The patch-up block in the controls builder goes away, and its header comment stops mentioning the hint display. That builder no longer zeroes the text's alpha, so the fade start needs a look. A test should check that the background is a child of Hint Display, that both objects start inactive, and that HintManager stays active.